Some source comments in the world item settings window still cite issue numbers such as #2665 and #2790, and related code cites plan document sections. These references go stale and mean little to readers. The comments should be cleaned up so they explain the code on their own, without the external tracking references.

In WorldItemSettingsWindow, two field comments carry issue tags. One is on liveExpander, which describes the "もっと見る" expander for the song-info item that starts out showing only title and artist. The other is on the debounce block headed by ApplyDebounceMs, which says data saving is applied late to cut down on sending for every input. The comment text is useful, but the tags point readers somewhere else. The same cleanup is happening in WorldEditCommands, where references to Doc/plans.md phases are being stripped from summaries and region names. I'll match that style here by dropping only the parenthetical ticket numbers and leaving the rest of each sentence unchanged.

This only touches comments. The 200 ms constant, the field declarations and all behaviour stay exactly as they are. I'll just make sure the punctuation still reads naturally once each tag is gone. No test is needed. Building the project is enough to confirm nothing else shifted.